From the heat pump dialog, there is no way to create a new heat pump record in the master catalog. The host supplies callbacks for loading, saving and deleting existing catalog entries, but nothing that opens the master-data dialog for a fresh record. Users need to be able to start a new catalog entry, see the existing catalog while doing so, and have saving it add a row to the stored master table.

The host already builds a dictionary of callbacks for WaermepumpenDialog: KatalogSatz, KatalogSpeichern, KatalogLoeschen and the catalog characteristic-curve functions. The standalone WaermepumpeStammDialog takes a different set of parameters (Liste, Satz, Speichern, Loeschen by name, Kennlinien, KennlinienAbgleichen, NeuBeimStart). So the plan is a NeuGaben factory that returns that whole parameter set, reusing the existing catalog helpers, with NeuBeimStart set to true. One subtlety: when the dialog reports neu, the satz can still carry an Id copied from another entry. Its Id must be reset to 0 so that WaermepumpenKatalogSpeichern inserts instead of overwriting. Deleting by name means the Id has to be looked up in Tab_WP_STAMM first.

The test in AssistentWaermepumpeKonfigGabenTests should pin down both halves. It calls NeuGaben and renders WaermepumpeStammDialog with bUnit, using loose JS interop and a stub help service. The rendered markup must list "Beta 6", which proves the catalog is wired into Liste. Then it calls Speichern with Id = 1 and neu = true for "Gamma 4" and asserts the row count goes from 3 to 4. That guards against the save silently overwriting record 1. Rendering can probably reuse the existing Zeigen helper from ProjektDatenquelleKatalogGabenTests.